Some local variable names in the CUI editor code are unclear or misleading. When iterating the menu group's macro groups, the container is called `casobjectcontainer`. The loop over `ZwWpfHelp.G_ImageNames` that builds the image toggle buttons names each entry `WhosName`. Names like `ccc`, `data11`, `frmtest` and `focuseUiTreeItem` elsewhere in the editor have the same problem. Readers have to work out what each variable holds. The wanted outcome is descriptive local names that say what the value is, with behaviour left exactly as it is.

In this file, one block reads `Database.MenuGroup` and casts `menugroup.MacroGroups` to a `CuiObjectContainer`. It stores the result in `casobjectcontainer`, null-checks it and enumerates it as `MacroGroup` items. The name suggests a generic object container, but the variable only ever holds the macro groups, so `macrogroups` is accurate. Further down, the method clears the panel, `mDllImageNames` and `m_FileImages`, then loops over `ZwWpfHelp.G_ImageNames`. For each name it builds a `CUIToggleButton`, loads a 16×16 image through `CuiResourceUtil.GetImageSource` with a size fallback overload, and uses the name as `objData` and `ToolTip`. The loop variable `WhosName` is meaningless, and `sImageName` says it is an image name.

I'm doing only local renames. I'm not restructuring the fallback image lookup or the null checks, because the goal is readability with no behavioural risk. Every use of each renamed variable has to be updated in its scope: the `foreach` header, both `GetImageSource` calls, `objData` and `ToolTip`. The same treatment goes to the other editor files. Those renames are `ccc` to `bkgColor` and `sepColor`, `data11` to `itemData`, `frmtest` to `frmCui`, `mwnd` to `menuTree`, and `focuseUiTreeItem` to `focusedUiTreeItem`. In the form-launching code I'll also drop the redundant cast to `System.Windows.Forms.Form`, probably fine since `ZwFrmCUI` is a form, but that is worth confirming before it goes in.

No new tests are needed. The build compiling cleanly, plus the image panel and macro group handling behaving the same, is enough to confirm the rename is purely cosmetic.